Code in the LanneDex.NextGen.Common.SecurityObjects namespace reaches the client-server connection through the short, partly qualified path ClientInterfaceLayer.ClientServerConnection.Instance. That short path is ambiguous: it only binds to the CrossFire.Common connection while nothing closer in the namespace chain is also named ClientInterfaceLayer. Clearance handling, ports, carpool groups and controller main boards all depend on it. The references should unambiguously name the CrossFire.Common connection, so the security objects build reliably and keep talking to the same server connection. Lookups, creation, persistence and deletion must behave exactly as they do now.

The clearance class calls ClientInterfaceLayer.ClientServerConnection.Instance in many places, and every call starts with that partly qualified name. Examples include looking up the stored ReviewRule by OwnerGUID, creating ClearanceItem copies, and finding DoorActionItem and TaskRequest collections during delete. Other examples are checking Elevator, Door and Group support for expiring clearances, validating floors and buttons, and creating a ReviewerApproverTask. The same pattern appears in the port class when it detaches ApcController rows, in the carpool group code and in the main board child loading. All of it sits inside namespace LanneDex.NextGen.Common.SecurityObjects.

The weakness comes from how C# resolves the leading identifier. When the compiler sees ClientInterfaceLayer, it first looks in the enclosing namespaces, walking outward from SecurityObjects through Common, NextGen and LanneDex. Only after that does it consult the using directives of the file. Those are probably what currently bring CrossFire.Common into scope. If any of those enclosing namespaces contains a namespace or type called ClientInterfaceLayer, it wins. The call then either fails to compile or binds to something other than the CrossFire connection. The name is a hazard that other namespaces can trigger. I am removing the dependency on lookup order rather than trying to keep the colliding name out of the tree.

I could handle this in other ways. A using alias at the top of each file would shorten the call sites, but it adds a new name per file that a reader has to trace. It also spreads the fix differently across many files. The global:: prefix would be the strictest form, but it is noisier, and I only need the lookup to start from a root that nothing local shadows. Writing CrossFire.Common.ClientInterfaceLayer.ClientServerConnection in full is explicit at each use and easy to search for. It relies only on nothing in the LanneDex chain being called CrossFire. I still need to confirm that before settling on it. Renaming the colliding namespace is not my call here, and the ambiguity would come back the next time someone introduces a similar name.

The replacement is mechanical and must not change behaviour. Every argument stays as it is: the type, where clause, parameter array, the false flag on FindObject and the CollectionOptions values. So does every cast or as-conversion, every using block around the returned collections, and every null check. In the clearance delete path, the limit of 5000 timed personnel assignments and its comparison stay untouched. So do the second FindCollection that refetches PersonnelClearancePairTimed without options, and the ApcSequence, DoorActionItem and TaskRequest cleanup. The multi-line FindObject calls for Elevator, Door and Group keep their trailing as-casts, with the target type on the following line, so only the qualifier moves.

This is not a single-file job. The port, carpool group and main board classes carry the same short form, and further files in SecurityObjects almost certainly do too. I need to search the whole project for the bare ClientInterfaceLayer.ClientServerConnection prefix. Any occurrence I leave behind will break the same way once the colliding name resolves. That includes occurrences inside lambdas or longer expressions, such as the carpool LINQ chains over FindCollection results.

For verification, the main check is that the project compiles cleanly, with no bare ClientInterfaceLayer.ClientServerConnection left in the namespace. Beyond that, existing tests around clearance save and delete, expiring-clearance validation, elevator floor checks, port deletion and carpool membership should pass unchanged. They show that every call still reaches the same connection instance. A small test could also assert that these objects use CrossFire.Common.ClientInterfaceLayer.ClientServerConnection.Instance through a mocked or test connection. That would catch a silent rebinding to another connection type.